The column-mapping code in our data classes spells out the C# type on every MapColumn call, even though each type just repeats the type of the backing field. This is noise, and it can drift: when a field's type changes, the explicit argument has to be edited by hand or the mapping goes out of step. We want every mapping block across the data classes to read cleanly and take its type from the field alone, with no change in behaviour.

In InitializeColumns, each class hands a lambda to builder.SetMapAction. The lambda calls objectMapper.MapColumn<T>(ref field, Columns.X) once per column, with T written out as long, string, System.DateTime or System.DateTimeOffset. In this file that covers ten fields, from _pmlocktype through _sessionid. Since the field is passed by ref, the compiler can already infer T exactly from the field's declared type. The explicit type argument adds nothing, and because a ref argument must match exactly, any mismatch would fail to compile anyway.

So I'll drop the type argument and call MapColumn(ref this._x, Columns.X). The call resolves to the same generic instantiation, so the runtime behaviour is the same. The one thing I still want to check is whether IDataObjectMapper has non-generic or extra MapColumn overloads. If it does, dropping <T> could change which overload the compiler picks. It's probably generic-only, but I'll confirm before touching every file. I'm not going to wrap this in a helper or reflection-based auto-mapping. The per-field lines, with their ref binding and the rule that each column needs its own line, stay exactly as they are.

The same edit has to go into every data class in the project, whatever brace or indent style it uses, and I'll leave that style alone. A plain build is the main check. Beyond that, an existing load test for a few entities should confirm that long, DateTime, DateTimeOffset and string fields still fill from a row as before.